The saved-workout table on the workout screen is a public field with the opaque name `h`. Tests and other code that read it are hard to follow. It should get a descriptive name so readers see it holds saved workouts keyed by day. Behaviour must not change.

In `main_wod`, the public Hashtable `h` holds each day's saved exercises. The key is the date string and the value is the comma-joined exercises. `Save` writes it out, `Load` replaces it, and `b_ver_wod` and `b_ver_wod2` read from it. The name tells a reader nothing. I'm renaming it to `wods` as part of a wider naming cleanup. That same cleanup renames the calendar's `h`/`h2` to `dias_cargados`/`dias_a_guardar`, `lag` to `url`, and `seleccion_idioma1` to `seleccion_idioma`.

Because the field is public, every reference outside the class has to follow. That includes the test that saves, truncates wod.txt to 8 bytes and reloads. It should still assert a single "Push-ups" entry both before and after the reload. That pins down that a truncated file leaves the existing table untouched. Any scene or inspector data serialized under the old field name probably needs a look, because a public Hashtable may or may not be serialized by Unity.